The scene-dump code that writes out the bubbles and the Share watermark looks up the same component over and over. It calls GetComponent<SpriteRenderer> twice per bubble and GetComponent<Text> twice on the watermark, which makes it noisy to read. Please tidy it so each component is fetched once. The dumped text must stay exactly as it is today.

Right now, for each live object that has a SimpleCircle, the bubble loop calls go.GetComponent<SpriteRenderer>() once to get the color and again to get sprite?.name. The watermark block finds the object named "WatermarkScore" and checks it for null. It then calls GetComponent<Text>() to test whether the text is empty, and calls it again later to read the color. Nothing is broken. The repeated lookups just make the lines long and hide what is being read. I'll pull the SpriteRenderer into a local `renderer` inside the loop. For the watermark, I'll chain `?.GetComponent<Text>()` onto the FirstOrDefault result, so `watermark` holds the Text itself.

There is one small difference in behaviour. If "WatermarkScore" exists but has no Text component, the current code would throw at `.text`. With the change, the null check skips the block instead. That is probably fine, since the object should always carry a Text. The bubble path still assumes a SpriteRenderer exists, just as it does now. The medal lookup stays as it is. The output strings, their format and their order do not change. A test should therefore compare the whole dump against a known scene and expect the bubble lines and the watermark line to be byte-identical to before. It should cover both the hidden-medal case ("none") and the case where a medal is shown.